In the bridge smoke puff script, the field holding the randomized playback speed has a vague placeholder name that says nothing about its purpose. Readers must trace it to the Play call to learn what it does. It should be named for what it holds, with behavior unchanged.

Right now Awake fills myRandomVar with Random.Range(19f, 24f). After a random wait, the coroutine passes it as the third argument to myAnim.Play(myClip, 0, ...). The comment in Awake already says this value is the clip frame rate, chosen at random so the smoke puffs don't play in sync. Only the name is unclear. I'll rename it to frameRate so the declaration, the assignment and the Play call all say what the number means. I considered a name like randomFrameRate, but the comment already explains the randomness, and the field is private and used only in those three places.

Since the field is private, no other script or serialized data should depend on its name. The range and the call stay exactly the same. A test would only need to confirm that the clip still plays at a rate between 19 and 24 after the delay. This fits the same kind of clearer naming I'm doing for placeholder locals in other scripts.